When an invoice with a discount is loaded, the displayed discount percentage is wrong. It shows the share of the amount left after the discount instead of the discount itself, so 10 off 200 reads as 95% instead of 5%. The percentage needs to reflect the actual discount.

When the invoice header has a non-null Amount and a positive DiscountAmount, the code sets _discountPercent to ((Amount - DiscountAmount) / Amount) * percent, rounded to two places, and then raises the change for DiscountPercent. That is the retained fraction, not the discount fraction, so the figure shown is the complement of what users expect. The comment's worked example even gives 95.00 for 200 and 10. The fix is to divide DiscountAmount by Amount before multiplying by percent. The Convert.ToDecimal unwrap and the Math.Round to two places stay as they are, and the comment's example gets corrected to 5.00.

The guard is unchanged. A zero or null discount still skips this branch, and Amount equal to 0 with a positive discount still throws DivideByZeroException, as the comment says. I'm leaving that behaviour alone here. A test should pin 200 and 10 to 5.00. It should also check a case that needs rounding, for example 3 and 1 giving 33.33.